In the Melverio category assignment screen, adding a family or an article that already belongs to another category asks whether to move it. Answering Yes deletes the old link from the database right away, before anything is saved. If the user then loads another category or closes the form without saving, the family or article ends up with no category at all. The move should only take effect when the category is saved, and it should happen together with the rest of that save. Until then, the item should keep its old category.

Right now, when a family is added, the code runs a select on liaison_categorie_melverio using the @fam parameter. If it finds an existing link, it shows the "FAMILLE DEJA ATTRIBUEE" prompt. On Yes, it opens bd.Cmd.Connection on its own, runs "delete from liaison_categorie_melverio where lct_fam=@fam" and closes the connection. The article path does the same with @art under the "ARTICLE DEJA ATTRIBUE" prompt. Both deletes commit at once and run outside the transaction the save uses. The existing comments already say this: the family loses its old link even if the new category is never saved.

That timing is the whole problem. The user's Yes is only an intention until the save, but the database changes at the moment of the click. Loading another category, cancelling, or hitting an error during the save afterwards leaves the item with no category. It also depends on the select's parameter still being on the shared command, which is fragile.

My fix is to keep the prompts, because the user still has to confirm the move, and drop the immediate delete. The delete moves into the save routine, which already runs each grid row through bd.Cmd inside its transaction. For the families, the command text becomes "delete from liaison_categorie_melverio where lct_fam=@lct_fam; insert into liaison_categorie_melverio(lct_id,lct_fam) values (@lct_id,@lct_fam)". The articles get the same pattern with @lct_art. Each row then moves out of its previous category and into the saved one in a single statement batch, and a failed save rolls back both parts.

I considered keeping a list of pending removals and running them at save time, but the combined delete and insert is simpler and covers it. A row that is in the grid is by definition meant to end up in this category. Deleting any previous link for that item first is therefore always correct, even when the item was already in the category being saved. In that case the old row goes and an identical one is inserted, so no duplicate builds up. That assumes the save does not clear the category's old links some other way, which I still need to check in the part of the save before the attribution inserts. The batched "delete ...; insert ..." also needs a provider that accepts several statements in one command. The existing code and tests probably use one that does.

Edge cases to watch: rows without an identifier are still skipped by the existing check, so no delete runs for an empty new row. If the user answers No, they still get "Opération annulée", as before. The local id_cat and libelle_cat lookups in the prompt stay as they are. Nothing else in the file should have to change.

A test should put a family in one category, open the form, select another category, and add the family answering Yes. It then loads a different category without saving and checks that the family's link still points to its original category. After that it adds the family again, saves, and asserts that exactly one link exists for that family, pointing to the new category. This pins down both the deferred removal and the absence of duplicates.